When the player stands on an action-event tile, the game starts the event setup even if that event should not currently be available. It locks the tile, raises the action input flag and counts up. Events whose conditions are not met should not be triggered or lock input, on entry or when input frees up while the player is already on the tile.

Right now ActEventControl starts an event from two places. One is on entry to the tile, where it calls dCData.OnLock, sets dGData.actionFlgInput and proceeds. The other is a path for a player already standing on the tile when input becomes free, which sets actionFlgInput and calls actEvent.CountUp without OnLock. Both are guarded only by battleInfo.CheckBattle() being false and inputMode being 0. Nothing asks the event itself whether it is currently valid, so an event that ought to be inactive still locks the tile and counts up. actEvent already exposes CheckEvent(). Adding it to both conditions is the smallest fix, and it keeps the two paths symmetric as the existing comment intends.

I'll put the check last so it only runs once battle and input mode allow it. Whether CheckEvent has side effects or costs much still needs a look. A test should place the player on a tile whose CheckEvent returns false and confirm that neither the entry path nor the already-on-tile path sets actionFlgInput, calls CountUp or, on entry, calls OnLock. When CheckEvent returns true, behaviour should be the same as before.